Each call site that handles the result of Approval.AuditBill reads the first ';'-separated field against its own sentinels: "-2"/"2" here, "false", "N"/"Y", "none"/"commite" and others elsewhere. The approval layer now reports one common form. A refused or cancelled approval starts with 错误, a final approval is empty, and a passed-on one is "1". The cash payment voucher screen has to read that form, or approvals will be recorded wrongly.

In the cash voucher (付_现金凭证单) approval paths, the code splits the AuditBill result on ';'. It aborts when the first field is "-2". When the field is "2" it treats the approval as final, and any other value counts as passed on. The first path then sets "04" versus "05" and needs a bank from selfbank.Text in the final case. The second path sets "01" versus "05", and the PayTable note says "02" is recorded in the non-final case. Under the new convention, "-2" and "2" never come back. A refusal would fall through and be written as "05", and no final approval would ever be recognised. Related approval screens are moving to the same reading, so I apply it here as well.

In both branches I test zp1[0].StartsWith("错误") to abort, and zp1[0] == "" for the final case. I keep the final-versus-passed-on split as it is. I do not compare against "1" explicitly. That way any non-error, non-empty value still means passed on, and the existing "05" default holds. I also rewrite the comments to describe the new results. Split always gives at least one element, so an empty reply counts as a final approval. Tests should check three things: an 错误-prefixed reply leaves the status unchanged, "" gives "04" or "01" and asks for the bank, and "1" gives "05".